The defaulting of StriveSlice to 30 in GetCalculationOptions and SetCalculationOptions casts the field to int before comparing it with zero. The cast is noise, and if the field is fractional it can wrongly treat small nonzero values as unset. The check should compare the field directly.

Both GetCalculationOptions and SetCalculationOptions replace a zero StriveSlice with 30. The getter works on a copy of FCalculationOptions, and the setter on the stored field. Each casts StriveSlice to int before testing for zero. I don't know the field's type from here, so that still needs a look. If it is an integer, the cast does nothing and only clutters the code. If it is floating point, the cast truncates, so any value strictly between -1 and 1 (for example 0.5) counts as zero and gets overwritten with 30. That silently discards a value the user set.

I'll drop the cast in both places so the comparison is made against the field itself, keeping the two paths consistent. I'm not adding an epsilon tolerance, because the intent is to detect an unset, default-zero field, and that is exactly zero. A test should pin that zero still becomes 30 through both the getter and the setter. If the field is fractional, it should also check that a small nonzero value such as 0.5 survives unchanged.